The generator's loops over INTERFACES and USING both read their current item into a variable called name1. The name says nothing about what the value holds, which makes the code harder to read. Each variable should say what it holds, with no change in behaviour.

In the code that builds the type info, two loops walk their collections with an enumerator and cast iter.Current to a String called name1. In the first loop the value is a fully qualified interface name. It goes to ConversionUtil.SplitNamespaceFromClass, which produces the namespace and class parts for a new TypeInfo. In the second loop the value is a namespace passed to info.AddUsing. The same vague name in both loops hides this difference. I will call them fullName and usingNamespace. Each variable is local to its own block, so neither new name can clash with anything else.

I am not rewriting the loops as foreach. That would add a cast-driven change on top of the rename, and the aim here is readability only. The same kind of cleanup is probably worth doing in the types code, where javaclass should become attributeType and mod1 should become property. Nothing observable changes, so the existing generator output is the test. Interfaces and usings should come out exactly as before.